The config-update code is cluttered in ways that make it harder to read and easy to misjudge. The boolean SOAP update path looks up entries through a redundant string conversion of a key it already holds. It also uses pointless aliases and null-then-assign declarations. The database helpers name plain locals as if they were fields. The code should read cleanly and behave the same.

In the boolean update path, the loop reads `ht[key.ToString()]`, although `key` already comes from the table and can be used as is. If the keys are strings, the conversion does nothing. If they are not, it probably looks up the wrong entry, and the `.ToString()` on a null result would throw. Indexing with `key` directly matches how the entry was stored either way. Inside `ModifySOAP_Bool`, `my_item` is only a copy of `configitem`, and `myht` and `dict` are declared null and then assigned on the next line. I'll drop the alias and fold each declaration into its initializer. The comparison, the assignment of `newvalue` and the serialization stay as they are.

The helpers in the other file declare locals `m_conn` and `m_cmd`. The `m_` prefix suggests fields, so I'll rename them to `conn` and `cmd`. There, `item` is already typed `string`, so `item.ToString()` for the `@key` parameter can just be `item`. A test should confirm that changing one boolean still writes back only the rows that changed, with the same SOAP output.